The private method behind EditConfigurationCommand is named SwitchInEditModeAsync, which reads awkwardly and does not say what it does. Give it a clear name that describes switching the configuration into edit mode, so the controller is easier to read. This is part of a wider naming cleanup in the setup code.

Right now EditConfigurationCommand is only available when the configuration is not new and not already in edit mode. Its callback is SwitchInEditModeAsync. That method calls SetupState(true) and then fills _boundFolder.DocumentStateId with a guess from GetProbableDocumentStateBasedOnHints. Its summary says the state is reset first and the guess is only used when the stored destination is empty. "Switch in edit mode" is poor English for the transition. SwitchToEditModeAsync says it plainly, and I'm renaming to that instead of something like EnterEditModeAsync because it keeps the existing verb and stays close to the current name.

The method is private and I only see it referenced in the WithCallback registration, so the rename touches just the declaration and that one call. The method body and the doc comment stay as they are. A test isn't worth adding for a rename alone. If existing tests call the method by name through reflection, those need a look. This is a behaviour-neutral cleanup alongside other naming fixes in the setup project.